The player tests each hand-write the same typed-login script: wait for the login button, type the seeded phone number and password, click, wait for the main panel, then run the views step. PlayTests and RunObjectTests keep separate copies. The steps should live in one shared place so the login flow cannot drift between suites.

PlayTests builds LoggedIn from its own Login path constant plus Main and Number. It types "secret1" as the password and finishes with AccountTests.Views. RunObjectTests repeats that sequence inline inside the Host.Run call, with the number hard-coded. Any change to the login panel path or the password means editing several places, and the Seed helper already leans on AccountTests. So the typed-login steps belong there too, as AccountTests.TypedLogin, and both suites reuse it. This needs a look at AccountTests to confirm it exists or must be added with the same steps and order.

In PlayTests I point LoggedIn at AccountTests.TypedLogin and drop the Login constant, which nothing else in this file uses. Number probably stays, since other tests may still use it. Main and Adventure still matter for the steps after login. In RunObjectTests I concat TypedLogin with the adventure and tutorial steps and keep the order of those steps. The existing play and run-object tests are the check: they should pass unchanged, which proves the shared sequence matches the old one.